Several simulation files carry casts that do nothing or only add noise. Examples are the double cast in `(int) (AbilityAttributes) abilityActivationMap.Self` used to index `AreaOfEffectAbilities`, and `(AbilityAttributes) null` passed to `CancelAbilityOrderRequestEvent.GetEvent`. They hide what the code does and make it look as if conversions happen where none do. I want these expressions cleaned up so they read naturally, with the indexing, dispatch and event posting behaving exactly as they do now.

In the area-of-effect registration and removal code, the slot in `AreaOfEffectAbilities` is computed by casting `abilityActivationMap.Self` to `AbilityAttributes` and then to `int`. In the group-cancel loop, the code posts `CancelAbilityOrderRequestEvent.GetEvent(member, (AbilityAttributes) null, ...)`. The related code does the same kind of thing elsewhere: `(int)` on a team value, `(sbyte) 2` in a vector multiply, and `(AbilityAttributes)` on `.Self` before `ModifyAbilityForGoup`. That last case suggests `.Self` is probably already an `AbilityAttributes`. If so, the middle cast is a no-op, and indexing needs only `(int)`. I want to check that type before dropping the cast, because if `.Self` is some other type, the cast could be a real conversion.

The bare `null` is the riskier one. The cast is needed only if `GetEvent` has several overloads that a plain `null` could match. So I need to confirm there is exactly one candidate for that second argument. Otherwise the call becomes ambiguous or picks a different method. I am keeping the `(int)` on the index because array indexing needs an integral value and an enum will not convert on its own. The check here is that the project builds and behaves the same, not new tests. It is worth making sure the existing area-of-effect add/remove paths and the group cancel still hit the same slots and post the same event.